Two problems on the world map. When a player who already unlocked the pan flute finishes more levels and goes back to the map, "You unlocked the pan flute!" appears again, although the pan flute was earned long before. Meanwhile the progress bar for the still-locked santur should grow with the new levels. Separately, hints, no-ads, VIP and instrument unlocks should be granted only when the store confirms a purchase, never by a direct UI click.

The existing locked-instrument test establishes that the pan flute unlocks after 10 solved levels and is announced with "unlockDescText: You unlocked the pan flute!". For the return-to-map case I start a save at ProgressWorld1 = 12, so the pan flute is already unlocked. I enter the current world, play two levels, open the menu, go back with OnclickBackToMenu and read the map. The announcement probably fires because the map re-checks whether each instrument is unlocked every time it refreshes, not whether an instrument has just crossed its threshold. I want to fix the check itself rather than hide the popup on this one path, because the map probably refreshes from other places too. The santur bar is the other half. I keep a reference to the InstrumentController, read SanturProgressImage.fillAmount before playing, and assert it is strictly larger afterwards. That shows the refresh still runs and updates the locked instrument, and stops a fix that simply skips the refresh.

For purchases, the scripted walkthrough in the test data also clicks Bought_HintPackage 500, Bought_NoAds, Bought_VIP 1 and InstrumentController.Bought_Guitar false directly. The recorded output should show that these host-driven clicks grant nothing. The handlers therefore need to act only on the store's answer, which means the handler code needs a look as well.